The XML loading routine in OTProgramTool is hard to read. Inside the big switch over node names, many integer settings go through a throwaway local before landing on their property. Examples are the sensor DIM levels and timing values, soft start, dim-to-off, EM current and voltage, the custom hex values, the TW and CLE settings, and power cycle mode. The locals have inconsistent, sometimes misleading names, such as "largerRangeVal…" and "intVaTW_…". I want these cases tidied so each one simply reads the element into its property. Loaded values and behaviour must stay exactly as they are now.

In the xmlReader loop, each case I care about currently does two things. It declares a local with var, assigned from xmlReader.ReadElementContentAsInt(), and then copies that local into a property: SensorOnDimLevel, SensorOffDimLevel, SensorActiveFadeTime, SensorInactiveHoldTime, SensorInactiveFadeTime, SensorSwitchOffTime, HasSoftStart, HasDimToOff, EMCurrent, EMOutputVoltage, CustomHexValue1 to 3, CustomHexValueShortAddress, TWmode, TWmaxLumens, TW_TcPhW, TW_TcPhC, TWnumBoards, TWSelectedBoardNaed, PowerCycleMode, CLEmode, TW_VoltWW_CLE, TW_VoltCW_CLE, EnCLE_Curr5 and EnCLE_Curr6. No local is ever validated, clamped or reused. It exists only to be copied on the next line.

The problem is readability and consistency, not behaviour. The local names have drifted. largerRangeValOnDIMLevel suggests some range conversion that never happens. intVaTW_TW_TcPhW is a typo-laden duplicate of the property name. The intval/intVal casing is mixed. Someone scanning this switch could reasonably wonder whether the intermediate step matters, and it does not.

My fix is to assign the result of ReadElementContentAsInt directly to the property in each of these cases. I considered pulling the pattern into a helper or a dictionary keyed by node name. That would shrink the switch further, but it would mix reflection or delegates into a plain reader loop. It would also touch neighbouring cases that handle booleans, polarity and other non-int types differently. A direct assignment keeps the structure intact and the change obviously mechanical. I am also leaving the other cases alone, such as NodeName_SensorReversePolarity and NodeName_TW_CCT_CLE, since they may do more than a plain int read and they are outside this cleanup.

Semantics to preserve: evaluation order is unchanged. The reader call still happens first, and any XmlException or FormatException from a non-integer element still surfaces before the property setter runs, exactly as before. If any of these properties has a setter with side effects, such as change notification or range checks, it is still invoked once with the same value. ReadElementContentAsInt still advances the reader past the element, so the loop's positioning logic is not affected. I should confirm that none of the property types need an implicit conversion that the var local was quietly providing. With var, the local was int, so the property already accepted an int, and the direct assignment compiles to the same thing.

Nothing else in the file should need changing. The removed locals are scoped to the whole switch body, and I should check that none of the names is referenced again later in the same switch. C# case labels share one scope within the switch body. A later case could in principle have read one of these variables, though it would not be definitely assigned there, so the compiler would probably have rejected such a use anyway.

For tests, I want a round-trip check. Load a representative XML file containing every one of these node names with distinct integer values, and assert that each property holds its value afterwards. That pins down that no case was accidentally pointed at the wrong property during the edit. A second case should feed a non-numeric value into one of these elements and confirm the same exception type still propagates.